The codebase is cluttered with casts that do nothing. Examples are interface casts on calls that resolve fine without them, a cast of a null literal to string, and an extra cast to Span before a SecureSpan conversion. Strip them so the code reads clearly, with no change in behaviour.

In DeriveHash, both the digest buffer and the input buffer are built as a stackalloc that is first cast to Span<byte> and then cast to SecureSpan<byte>. The middle cast exists only to force the stackalloc into a Span, and I expect the SecureSpan conversion can take the parenthesised stackalloc directly as a span. I'll keep the outer parentheses so the compiler treats the stackalloc as an expression in a conversion context and not as a declaration. The sizes stay the same: 32 bytes for the digest, and 16 plus the UTF-8 byte count of the secret for the input. The slice at 16 is unchanged.

The same cleanup applies across other files. Casts to IKeyOwner, IHasId<string>, IQuoteable, IContextBinding, IRequestContext and IReadOnlyMetadataContext all go, as does the (string?) on null. Each of these should bind to the same member or overload as before. That needs a check wherever an overload could become ambiguous, for example ClientInfo(Id, null) and the MetadataContext constructor. The build compiling cleanly and the existing tests passing unchanged is the real evidence here.